When the program fails early in startup, sending the error report from the error dialog does not work. No connection to the service exists yet, so the send itself fails. Users should still be able to report failures that happen at startup.

The report dialog's send handler calls Singleton<FactoryManager>.Instance.RemoteObjectsFactory.EMailService.SendEMail("error", report). It assumes RemoteObjectsFactory is already set. An error can come before Bootstrap has started the service and connected to it. In that case the factory is null and the call throws, so the user can't send the report. I am guarding on that null inside the handler's existing try. First I start the service through BAServiceClient.Instance.StartService. Then I wait with ServiceHelper.WaitServiceForStart(60, 1000) and assign a new RemoteObjectsFatoryImpl, which needs usings for DalnoVan.Common and DalnoVan.Facade.

I don't want to rerun all of Bootstrap from a dialog that shows because something already failed. That could raise the same error again. Repeating just the connect steps is narrower. If the service still doesn't come up, the existing try around the send presumably handles the exception. That path, and whether the wait argument values fit, still need a look. A test should cover both cases: with the factory null, sending builds it and sends, and with it set, nothing is rebuilt.